Spawn code across the game scripts wraps every Instantiate call in an explicit (GameObject) cast. With Unity's generic Instantiate returning the same type it receives, that cast does nothing but add clutter. The casts should go, and behaviour must stay the same.

In burnAnimalTut, the food bowl is placed at a random offset near the fire in two spots. Each spot clones the scene object found with GameObject.Find("foodBowl") and casts the result to GameObject. Since the argument is already a GameObject, the generic overload of Instantiate should return a GameObject, so the cast adds nothing. The same pattern shows up in burnAnimal, DestroyAfterTime, MechMove1, the torch triggers, the turret scripts, eggMove and the third-person controller, so I'll remove it everywhere together rather than file by file.

I'm not adding a null check on GameObject.Find while I'm here. The existing comments already say the template has to be in the scene, and changing failure behaviour belongs in a separate change. The cleanup only works if the project's Unity version has the generic overload. Where Instantiate gets a .gameObject property, such as torch.gameObject, I need to confirm it is still called with a GameObject. Compiling is the main check, and after that I'll confirm a bowl still spawns next to the fire.